Tests that drive the game in the headless host, such as main menu, bounty and power-up scenarios, have two problems. Shutting down can break when a scene's teardown reads services kept across loads that have already been destroyed. The "show" listing also includes text whose renderer is disabled, so hidden labels look visible. Teardown should end cleanly, and the listing should match what a player actually sees.

Right now the shutdown in Host destroys every root GameObject in `live` in one pass and then calls `EngineHost.Step()` once. Root objects kept across loads are destroyed in that same pass as the scene's objects. The scene's teardown still reads those services, so when they go at the same moment it can reach objects that are already gone. I'd rather sequence it than touch each service's OnDestroy. I'll make two passes keyed on `EngineHost.KeptOnLoad(go)`: first the scene's roots, then the kept ones, with a `Step()` after each so the destroys run before the next pass. The null check and the root-only check stay as they are.

The tk2dTextMesh listing already checks activeInHierarchy, empty text, alpha and on-screen position. It does not check a renderer the game has turned off. I'll add that check, and treat a mesh with no Renderer as visible. The new menu, bounty and power-up tests, each ending with `Host.Quit()`, should cover both fixes.